In StandaloneWeather.Temperature, the local holding the full cold-plus-thaw cycle length is called transD. The name reads like a transition time, not the length of a whole cycle, which invites misreading of the wrap and clamp logic. It should be renamed to say what it holds, with behaviour unchanged.

Temperature adds EffColdDays and EffThawDays into transD, and the trailing comment already says it is the length of one cycle. It is used in three places: as the modulus for the cycle position when LoopCycle is on, as the clamp bound (less 0.001f) when looping is off, and in the t >= transD check that skips the wrap ramp in the first cycle. The name "trans" suggests the thaw transition, so a reader could take the wrap condition or the clamp to refer to a transition window rather than a whole period. That is the only problem here.

Renaming it to cycleD fits the comment and sits well beside coldD. I rename every use and touch no arithmetic, comparison or the 0.001f offset. The variable is local to this method, so no other code needs to change. A test should pin down that the temperature at given times, with LoopCycle both on and off, stays exactly as it was.